Two universal function types misbehave. A "must have value" rule on a numeric field does not stop the save when the field is left empty, so records are saved without a required quantity. The file exporter fills template variables wrongly when one variable's name begins with another's, as with @Card and @CardName, so the exported line is corrupted. Both should work as configured: empty numeric fields block, and every variable gets its own value.

For the must-have-value check, the emptiness test probably works on the text the form returns. An empty numeric field in the client likely comes back as a zero in some form rather than an empty string, so the rule sees a value and lets the save through. The line already carries a DynamicItemDataFormatType, so I can use it: when the format is Numeric, treat an empty or zero reading as missing, and leave text fields as they are. I need to check how the value is read and whether a genuine zero should count as a value; the rule is about an empty field, so I lean towards empty text or zero counting as missing for numeric lines. A test on form 139 with an empty Quantity line should show that activating UF_MHVNUM returns false.

In the file exporter, the body template is probably filled by plain string replacement, one column at a time. If @Card is replaced first, @CardName becomes the card code followed by "Name", and its real value is lost. Replacing longer names first would fix this case, but matching whole tokens, where the character after the name cannot be part of an identifier, is sturdier and does not depend on the order of the columns. I should apply the same filling to any header or footer templates that share it. The test uses a query with Card and CardName and expects "C20000;Maxi Teq" in the exported file.